The "make editable" quick action for PostSharp's EditableObjectAttribute is not registered as a discoverable quick-action rule, so the IDE does not offer it. It should be exported and shared like the other domain and threading rules. It should apply to the Model 5.0 package, and its action should show a clear title naming begin, end and cancel edits, so users can add the attribute from the light bulb.

EditableObjectActionDiagnosticActionRule derives from AggregatableAttributeQuickActionDiagnosticActionRule and nests a private EditableObjectAction. Nothing wires it up today: the rule has no constructor naming its package, it never adds its action, and the action declares no title or attribute type name. The other rules I am converting (Disposable, Recordable, NotifyPropertyChanged, Background, Dispatched) all follow one pattern. Each is a System.Composition export of IQuickActionRule marked Shared. Each has a parameterless constructor that passes the package to the base and calls AddAction on the nested action. That action's parameterless constructor passes a display title and the full attribute name. I want this rule to match them rather than build some separate registration path. Since the rule is Immutable and Shared, one instance serves every request, so the action must hold no per-request state.

I pass PostSharpPackages.Model50Package, as Disposable and Recordable do. The title is "Make editable (begin, end and cancel edits)" and the type is "PostSharp.Patterns.Recording.EditableObjectAttribute". The old using directives for CodeRefactoring, QuickAction.Aspects and Utilities appear to be no longer needed, but I still need to confirm the file compiles without them. A test should check that composition finds this rule and that its action carries the expected title, attribute name and package.